The range checks in this protocol's setters and validation methods compare values against literal bounds that carry a repeated chain of nullable casts, such as `9999 as decimal? as decimal? as decimal?` or `4294967040 as uint? as uint? as uint?`. The noise makes simple limits hard to read and review, and it routes what should be plain comparisons through nullable arithmetic. I want every bound written as a plain number, matching the style of the sibling protocol code, with clamping and validation behaving exactly as they do now for every field (FT, MAXSEQ, SEQ, the length fields, and ID).

Each numeric property setter copies the incoming value into `v`, clamps it to a field-specific range, and only then goes on. The generic and length fields use -999 to 9999, FT uses -9 to 99, MAXSEQ and SEQ use -9999 to 99999, and the uint ID is clamped to 0 to 4294967040. The `IsValidFILERX_*` methods check the same ranges by scaling both the value and the bounds by 1000 and comparing them as 64-bit integers through `Convert.ToInt64`. They then reject any value that is not a multiple of 0.01 (`% 10 != 0`) unless it equals the upper bound. `IsValidID` does the same for uint. Every bound literal carries the `as T? as T? as T?` chain. Why it is written that way is unclear, and it adds nothing.

The chain does change how the expression is bound, even though it does not change the result. `v > (decimal?)9999` becomes a lifted comparison against a nullable that is never null. `(-999 as decimal?...)*1000` yields a `decimal?`, and `Convert.ToInt64` has no overload for that type, so the value is probably boxed and sent through the object overload. With plain literals, `v > 9999` compares a decimal with an int that converts implicitly, and `(-999)*1000` is ordinary int arithmetic passed to `Convert.ToInt64(int)`. The largest product, 99999*1000, is 99,999,000, which fits in an int. The scaled bounds therefore keep the same values, and no overflow appears.

I am removing the casts and keeping the literals, rather than pulling the bounds into named constants. The related protocol code is moving from `CDATATYPE` constants to inline literals such as `9999m` and `4294967040u`. Inline numbers here are consistent with that direction and keep this edit purely mechanical. I also leave the explanatory comments and the resolution logic alone. That includes the `!= 9999` exemption and the rounding behaviour of `Convert.ToInt64`, which the comment says loses fractions below 0.0005 before the comparison.

The uint cases need a closer look. `4294967040` does not fit in an int, so the bare literal is typed as uint, and `v > 4294967040` stays a uint comparison that does not widen. `v < 0` and `id < 0` on a uint were always false with the nullable casts and stay always false without them. The compiler may now warn about them. `id % 1 != 0` is likewise always false. None of these results changes, and I am not changing the logic around them.

The other edge case is null semantics. Lifted relational operators return false when either side is null, but none of these operands can be null, so dropping the nullability cannot flip any branch. The clamped values (`9999.000m`, `-9.000m`, `99999.000m` and so on) are assigned exactly as before. Other files generated from the same template probably carry the same pattern and should get the same cleanup, which still needs a look.

A test should pin behaviour at every boundary. For the -999 to 9999 fields, 9999 and -999 must pass validation, values just past either bound must be clamped or rejected, 1.01 must pass, and 1.005 must be rejected. FT should accept 99 and -9. MAXSEQ and SEQ should accept 99999 and -9999. An ID of 4294967295 must be clamped to 4294967040. Running the same cases before and after the cleanup should give identical results.